This test finds the saved part program file by assembling a path from the SELMERIX_BASEDRIVE environment variable and the lane number, and it hardcodes "Bottle" as the program name. It breaks whenever the install location or the loaded program differs. It should locate the file the application actually saved.

Right now the test builds the Part Programs folder itself from SELMERIX_BASEDRIVE, "Selmerix", "Lane " + Lane and "Part Programs". It then searches for "(Bottle)*.PPP" and expects exactly one match through Single(). That copies the application's path layout into the test and ties it to one program name. If the environment variable is unset, Path.Combine throws. If the base path differs or the open program isn't named Bottle, the lookup fails. I'll ask GUIElementsLib.ProjectFileLocations.BuildPartProgramPath() for the folder, so the test follows whatever the application uses. For the prefix, I'll take the name from InspectionManagerLib.InspectionManager.Instance()._CurrentPartProgram._PartProgramName.

One edge case: the name sits inside a glob pattern, so wildcard characters in it would widen the match. If several files match, Single() still throws. Reading the current program should be safe, since the test reads the file after the form work finishes. It is probably worth checking that the program hasn't been unloaded by then. The test should still prove that the saved diverter text matches what was shown and what was read back when the program was reopened.